At startup the application leaks handles: it leaves a registry key open and a process object undisposed. A broad catch around that block also hides any failure completely. Release these resources once they are used, and log swallowed exceptions so that startup problems can be diagnosed.

In this startup routine, a registry key (`rkey`) is opened and read for its default value, which is a file path, and the key is never closed afterwards. Further down, a process object `p` is used inside the version-handling block and then goes out of scope without being disposed. The whole block sits inside a bare `catch` with an empty body, so an exception there vanishes without a trace. I close `rkey` right after `GetValue("")` because the key isn't needed after that. I dispose `p` at the end of its block. A `using` would be tidier, but explicit calls keep the nesting unchanged and match how other files in this cleanup handle their dialogs. One gap remains: if an exception fires before those calls, the handles aren't released.

I keep the catch because startup should not abort here and should still go on to `VersionCheck`. I just log inside it, using the existing `Loggers`: a Warn line with `GetMethodName()` and the message, plus a Debug line with the full exception. To test, force a failure inside the block (for example, a missing file) and check that both log entries appear and that the version check still runs.